The upgrade overlay scripts contain sloppy names. A private method is misspelled `SetSelecteed`, and the `OnRequestRefresh` handlers name their parameter `bla`. This makes the code harder to read and search. The names should be spelled correctly and say what they mean, with no change in behaviour.

In UpgradeOverlayButtonBehaviour, `SetSelecteed(bool selected)` switches on `_type` and, for example, stores `_typeNumber` into `_settings._selectedWeapon`. The same class calls it as `this.SetSelecteed(true)` near the end. `OnRequestRefresh(int bla)` returns early when `_settings` is null. The int argument looks like it is never read, so `bla` hides its purpose. I'm renaming the method to `SetSelected` and the parameter to `unused`. The name says plainly that the value is ignored, and the public signature stays compatible with whatever raises the refresh event.

The method is private, so renaming it only touches its declaration and the one call in this class. The parameter rename changes nothing for callers. UpgradeOverlaySelectedIconBehaviour has the same `OnRequestRefresh(int bla)` handler, so I give it the same rename for consistency. It is probably worth grepping for any other `bla` handlers or string-based references, such as SendMessage names. There is no behaviour change to test. A compile and a quick check that selection and refresh still work is enough.